The application's calls into the smartphone-link (TSS) code should reach the shared library's TSS module consistently. Bare TSS references in the main form probably no longer resolve cleanly now that this logic lives in the library. The conflict alert and the status-bar refresh must keep working.

Today the main form calls TSS.IsSuiteEnConflit in the Valnotra alert click handler and TSS.LancementTSS_Linker in the status-bar refresh handler, both without qualification. Nearby code already writes TurboDLL.TSS.IsSuiteActive. The TSS module is being filled out as a partial module across new files that hold the conflict check, the validation and refusal recording, and the notices. So the bare TSS name probably binds to something else in this project, or becomes ambiguous. I qualify each call as TurboDLL.TSS instead of adding an Imports alias, because an import could still clash with a local TSS and full qualification matches the existing style.

The behaviour should stay as it is. Only an administrator sees FormResolutionConflitValnotra, and only while a conflict exists. For everyone else the click just closes the alert. The same fix applies to the data grid and the profile-management form, and I still need to search the project for any other bare TSS references. A test should confirm that the build succeeds, that the dialog opens for an administrator only during a conflict, and that the refresh item still starts the linker.